The play-a-level test suite never covers the story checkpoints on Zone 1's special map. Those checkpoints show a dialog that pauses the game. Each tap moves to the next line. The dialog closes after its last line, and the map should finish only when the last checkpoint's dialog closes. Any of these could break without a test noticing. A test is needed that reaches the special map the way a player does, from the map selection and the equipment panel's start button. It should check each dialog's lines, the pause and resume, and that the win panel appears only after the final dialog.

The existing tests in this class boot the game and play a normal level, for example checking the HP text after waiting. The story path has no coverage. The other suites are also moving away from objects built by hand inside tests and toward the real scene content: the ad box, the barrel, the chest and the door are now found in the loaded map. So this test should drive the real flow too. It boots, sets UnlockedLevel to 3, marks the player as returning, and goes through the splash. It then invokes the first special map item's mainButton and the equipment panel's btnStartBattle, waits until the UI is no longer busy, and asserts the level name is "level_story_1".

To reach the checkpoints I send OnTriggerEnter2D to the player with the colliders of the map's children named "1" and "2". That avoids walking the hero across the map. The dialog is the CanvasBossAppear in the scene, and I read its txtLine text. Taps are a Mouse0 press followed by one frame, so I am adding a small Tap helper.

The first dialog should open with timeScale at 0. Its opening lines are "Who is shaking the trees?", "Show yourself!" and "I am the Old Root.", and three more taps close it. At that point the win panel must still be inactive. This is the edge case that matters most, because closing a dialog that is not the last one must not end the map. The second checkpoint opens on "Your slimes are gone." and closes after four taps. After that, timeScale must be back at 1 and the win panel must become active within a second. Those tap counts probably match the line counts in the story data, and that still needs a look when I write the test. The test should pin down the exact text, the paused and resumed time scale, and the win panel being off after the first dialog and on after the last.